The private fields behind several properties of the Kontrolka class carry meaningless names such as R5nVvv2lKL, aclVeaXFwT, AJTC5Jc1TR and CbWCmQAiiM. Reading or debugging a getter or setter means tracing each field back to its property by hand, and it is easy to touch the wrong one. The class is split across several partial files, all with the same problem. I want every backing field named after the property it serves, so the code can be read directly. Nothing visible should change: the same public properties, the same values and the same change notifications.

In this part of Kontrolka, four private fields back NumerStrony, LiczbaMiejscPoPrzecinku, PokazSumatorWDruku and IsSpecified. Their names say nothing about their purpose, so the only way to connect them to their properties is to read every accessor. My plan is a pure rename: numerStrony, liczbaMiejscPoPrzecinku, pokazSumatorWDruku and isSpecified, each the property name in camelCase. The accessor bodies stay as they are. The equality guard in the LiczbaMiejscPoPrzecinku setter stays, and so does its OnPropertyChanged call. That call reports under nameof(Left), which looks wrong to me, but fixing it changes behaviour and belongs in its own change.

Kontrolka is a partial class, so every private field in every part lives in one scope. The other parts get the same treatment, with names such as evalIndex, wybranaWartosc, kodSlownika, guid and id. I have to check that no new name collides with an existing member anywhere in the class, and that none of them is the same as its property name, since C# is case-sensitive and camelCase keeps them apart. A few setters compare through the property rather than the field, for example Rozstrzal and ObslugujJakRadioButton. That is harmless, and I leave it alone.

The public surface stays the same, so XML serialization of the properties should not notice anything. NumerStrony is already XmlIgnore. Anything that reaches private fields by name would break, though: reflection, binary or field-based serializers, or saved designer state. I still need to search the project for the old identifiers as strings. For tests, I want to pin down that each property round-trips its value, that setting an equal value raises no notification where a guard exists, and that the existing notification names are the same before and after the rename.